The project folders have been renamed from numbered names like 084_QuaretixInShopDesigner and 045_QuaretixInShopDataExchange to plain names such as inshop and DataExchange. The tests still look in the old folders, so they can no longer find the built programs. They should use the new locations so they run again.

This test builds a path from Bin, goes up four levels, and then expects 084_QuaretixInShopDesigner/bin/Debug/inshop.exe. It reads that assembly's version and checks that CheckVersion reports UpToDate for its Major, Minor and Build. Now that the Designer project folder is called inshop, that path points at nothing, and the test fails before the installer check even runs. The simplest fix is to keep the same relative walk and replace the folder segment with inshop. I don't want to find the executable some other way, like searching the tree or reading the path from the test assembly's references. The rest of the suite already relies on this fixed layout, so changing only the segment keeps things consistent.

The same rename affects other places. There is the preview test's program folder and its doc comment. There are also the DataExchange helpers, which use 045_QuaretixInShopDataExchange to locate the repository root and the built DataExchange.exe. RepositoryRoot walks up until it finds that folder, so it has to look for DataExchange now. Otherwise it would keep climbing until dir is null. The test stays as it is. It should still show that the installer reports UpToDate for the Designer version read from inshop/bin/Debug.